The player class uses redundant `this.` and `base.` qualifiers in a few spots, such as the hitbox calculation, the frame animation step and the boss-fight position clamp. The rest of the file reads members unqualified. These spots should match that style so the code is easier to read, with no change in behaviour.

Three places stand out. `Hitbox()` builds its rectangle from `base.Position` and `this.frameSize`. The animation step advances `this.currentFrame.X` modulo `totalFrames.X`. In the boss-fight branch, the clamp reads `this.Position.Y` while the line just above it clamps `Position.Y` without any prefix. Mixed qualification like this makes readers wonder whether `base.Position` and `Position` refer to different members. I want to drop the prefixes so each spot reads like its neighbours.

The risk is name resolution. Removing `base.` only stays identical if the class doesn't declare its own `Position` that hides the inherited one. The unqualified `Position` writes nearby suggest it doesn't, but I still need to check the class for a `new` member or override. The same goes for locals or parameters named `frameSize` or `currentFrame` in those methods. No other code needs to change. A hitbox test at a known position and frame size would confirm the rectangle is unchanged.